There is no automated check that the "latest help changes" list shipped in the updates folder has the expected newest documents and videos. Nor is there one that the menu item showing that list opens its dialog and closes cleanly. A stale or broken list would go unnoticed by users looking for new help content.

The CatalogueTests class already drives the main form through Program.OnUI and checks announcement-search behaviour. Nothing covers the latest-changes content under Program.Root.Path in the updates folder, or the mnuLatest menu entry. I want a test that reads latesthelpchanges.txt directly and pins its shape. The file should have exactly five lines, the first should be the December 2026 "Getting started with the suite" video and the last the November 2026 Technical Reference document. That fixes both ordering (newest first) and the exact "(date)  Type - Title" format with its two spaces.

Reading the file rather than scraping the dialog keeps the test independent of how the dialog renders text. Still clicking mnuLatest via Program.Click and closing the dialog titled "Latest Content Changes" with Program.CloseDialog proves that the menu wiring and dialog title work. The data file itself probably needs updating to match, and the test will need revising whenever new content ships.